For TFEX and DRx symbols, the time-gap calculation in the trade log module goes wrong whenever both times fall on the same side of midnight. The end time is always pushed to the next day, so a span like 09:50 to 10:00 comes out as roughly a day instead of 600 seconds. Spans that cross midnight, such as 22:00 to 01:00 (10800 seconds), must stay correct. Same-day spans need to give their real length so that the later filtering works as intended.

Right now, for TFEX logs or when the current symbol is in arrListOfSymbolDRx, valueStart always gets today's date and valueEnd always gets tomorrow's. That handles an overnight pair like 22:00 to 01:00, but it adds a full day to every same-day pair. The code comment openly says the result is then at least 1 s for any two times, so the filter in AddDataToTemp keeps every trade. That means the gap is never really measured for these symbols. The cause is that the day is chosen without looking at the time itself.

What I want is to choose the day from where each time sits relative to the session end. The session runs past midnight, so any time at or before the session end belongs to the post-midnight part and gets tomorrow's date. Any later time gets today's. END_TIME_TFEX and END_TIME_SET_DRX already describe where the session ends, so I'll read the matching one depending on the log type, rather than hardcoding midnight or checking whether end is less than start. Each endpoint is decided on its own, so the rule is the same for both.

Edge cases: a time exactly equal to the session end counts as tomorrow because the comparison is <=. The comparisons rely on CDate parsing both the time strings and the END_TIME values as times of day, and that still needs checking. The comment needs rewriting to match the new rule. A test should pin down 22:00 to 01:00 giving 10800 and 09:50 to 10:00 giving 600.